The item slots in the UI cannot show a red point marking that a better item is available for that slot. Players get no hint that they could upgrade, so the slot should be able to show or hide this marker on request.

Today QHUI_Item holds a sprite icon, a count label and the ItemBase it displays. Its setter fills the icon from "Item_" plus the item id and writes the stack size, or clears both when the item is null. Beyond that it has only event wiring. Nothing lets a caller mark the slot as upgradable. I will add a spritePoint GameObject reference and a small SetPoint(bool) method that toggles its active state. A plain GameObject is enough here because only its visibility changes.

I am keeping the decision about when an item is "better" out of the slot. The owning window probably knows the hero and the candidate items, so it should call SetPoint itself. I am not putting the check into the data setter. Prefabs that use QHUI_Item need spritePoint assigned; otherwise SetPoint will throw. Callers in the hero windows still need a look. A test should confirm that SetPoint(true) shows the point and SetPoint(false) hides it.